The view-model class behind the commodity scrip-info window has an unreadable single-character name. That makes it hard to find, read and discuss. It should carry a descriptive name that says what it is. The class's behaviour, its namespace and the way callers obtain its shared instance through GetInstance should stay exactly as they are.

The class inside namespace 슥 implements INotifyPropertyChanged and keeps a static _instance of its own type. GetInstance creates that instance lazily on first access, without a lock. Its constructor looks up the first open ScripInfo3 window and creates a DataAccessLayer. Its meaning is unclear from the name 싗. Judging from the ScripInfo3 references and the commodity product fields, it is the view model for commodity scrip info, so I'm renaming it CommodityScripInfoViewModel. I'm leaving the namespace name alone to keep the change small and to avoid touching every file that imports it.

Every self-reference has to follow the rename: the class declaration, the constructor name, the type of the _instance field, the return type of GetInstance, and the new expression inside it. Nothing else in this file changes, including the unlocked lazy creation. The class is internal, and no other code file is touched. Any XAML or code elsewhere that names the old type would still need a look, though callers that go through GetInstance are probably unaffected. A build is the main check, and a quick test could confirm that GetInstance still returns the same instance on repeated calls.